In the log message action's properties, the "Log node name" read-only summary with its Edit... button is tagged for the expandable target. It should be tagged for the form target, so that the row appears in the intended place with the rest of the action's settings.

Right now the "Log node name" row is built with AddTextBoxAndButton. Its getter compacts Element.Node, and a null node is shown as an empty string. The row is tagged with Target(Target.Expandable). That tag is the only wrong part. The label, the Edit... button wired to EditLogNode, the two boolean arguments and the getter are all fine and I leave them alone. In related property builders the target tags are also being changed at the same time, for example to Target.ToolWindow. So this looks like a broader cleanup of which target each control belongs to. For this control the right value is Target.Form. I am not changing where the row appears in the group, and I am not changing the nanoflow condition that wraps it.

I should check that Target.Form exists on the Target type, and that nothing else still expects this control to carry the expandable tag. A test should build the group spec for a log message action. It should then check three things: the "Log node name" control carries Target.Form, a null node still shows an empty summary, and a non-null node shows the compacted text.